The UDMA66 checkbox in the plugin's settings form passes null as its recommended security value, while its performance value is a real string. The form should register that setting as having no security recommendation in a form that behaves the same as any other string value. Nothing else about how the checkbox is set up should change.

In the designer-generated setup for EnableUDMA66, the extender gets a recommended performance value of bool.TrueString and a recommended security value of null. The checkbox is also marked as needing a reboot and serializes its "Checked" property. A null here probably means code that reads or compares the recommended security value has to guard against null. That is awkward if the consumer treats the value as a string, and it differs from the performance recommendation. I plan to pass an empty string to SetRecommendedSecurityValue instead, so "no security recommendation" becomes an explicit, comparable value.

I am changing the argument at the call site rather than making the extender coerce null, because this is the one call I can see and the form's intent should be stated where it is set. I still need to check how the extender stores and reads this property. If its default is null, the designer may drop or rewrite the assignment. Other controls or forms that pass null probably need the same change. A test should confirm that EnableUDMA66 reports an empty, non-null recommended security value, and that the performance value, the reboot flag and the serialized property are unchanged.